When several edit statements each create a counted annotation kind, where the census only records how many exist per family and owner, one increase in the count can vouch for all of them. Verification should charge each single-element creation against the growth, so unbacked statements are reported missing.

For counted kinds the census gives only a number per annotation family and owner, not elements I can pair to statements. Several creations can therefore all appear satisfied by the same increase, and I want the verdicts to share that growth out. I sum the fresh changes' increments into one figure. Each ExactlyOne creation, in pool order, takes one unit and is judged through Created. If none is left, it gets creation.Missing with its Shortfall. AtLeastOne creations come after all the exact ones and consume nothing. Each just needs at least one unit left over, so several of them can be satisfied by the same remainder. That is deliberate: an "at least one" claim is met by any surplus.

Edge cases: zero or negative net growth fails every counted creation. Each Created call gets its own copy of fresh, probably so one judgement cannot disturb another's list. Because this is a lazy iterator, the decrementing happens as verdicts are enumerated. I still need to check that the caller routes counted kinds here and enumerates the result exactly once. Tests should cover: growth of one with two exact creations, so the first passes and the second is missing; an at-least-one whose growth was all used by exact creations; and no growth at all.